The codebase has many redundant casts. Some re-cast a foreach variable that is already typed as XcGeometryGroup back to XcGeometryGroup. Others cast meshes, lines and groups up to XcGeometry, a type they already convert to implicitly. These casts make the code noisy and trigger analyzer warnings. Remove them without changing any behaviour.

In the two property setters that toggle visibility of the Res.Geom_SurfaceInfoTopText and Res.Geom_MarkEnd geometry, the loop already declares surfaceInfo as XcGeometryGroup. The Where filter runs first, so the foreach's explicit cast always succeeds. The inner expression (surfaceInfo as XcGeometryGroup) therefore adds nothing. I can read surfaceInfo.Geometry directly. The `as` also can't introduce a null here, because the variable's static type already matches. I'll leave the outer foreach and the Where filter as they are. They carry the real filtering and conversion, and rewriting them with OfType would be a separate change I don't need.

The same cleanup applies across the project. Casts to XcGeometry on Meshes[0], on group, on connectionFace and on Clone() results are upcasts the compiler already accepts, the cast on xcLine is to its own declared type XcLine, and `blockout as XcEntity` is likewise unneeded. Dropping them doesn't change overload resolution or runtime behaviour. The build should stay warning-free for these spots. A quick check that the surface-info and end-mark toggles still show and hide their geometry is enough.